Enemy and unit movement speed depends on frame rate. Soldiers, birds, catapults and the princess each move a fixed step every frame, so on faster machines they race across the screen and on slow ones they crawl. We want movement speeds to stay the same at any frame rate, matching how the game feels at 60 fps today.

In cavmagro's Update, when corri is set, the soldier moves by velocita along x every frame, leftward if destra and rightward otherwise. Awake picks velocita randomly between 0.13 and 0.21, or fixes it at 0.2 when net is set. Because the step is per frame, real speed scales with frame rate. The same pattern runs through the other walkers: corvo, enemy3, trampoliere, spartano, catapulta, principessa, the networked variants and probably more. I'll multiply each step by 60 * Time.deltaTime. That keeps every existing velocita value and random range meaningful as "units per 60 fps frame", so tuning doesn't change at 60 fps. The alternative, rewriting each value as units per second, would touch every field initializer and Awake, and risk mistakes. The doc comment on velocita and the Awake comment need updating to say "per 60 fps frame".

Direction logic and the corri gating stay as they are. A test should check that over one simulated second, displacement is about velocita * 60 whether the frame rate is 30 or 120.